When a character in the drawer is tapped briefly, it can stay stuck in its drag pose after the finger lifts. After release the drag animation layer should always settle back to zero weight, however short the touch. Otherwise characters dropped or tapped quickly keep looking as if they are still being dragged.

In the GUI branch, touching a character starts `MoveToLayerWeight(1.0f)`, and `ActionUp` starts `MoveToLayerWeight(0.0f)`. Neither coroutine is kept or stopped. On a short tap both run at once. The one heading to 1 probably keeps pushing `m_DragLayerWeight` up after the one heading to 0 has finished, so the layer ends at or near full weight. Tweaking the coroutine body would not solve this, because two independent writers still fight over one value.

I'll keep a single `m_DragLayerCoroutine` handle. Before starting a new fade I stop the one that is running, so the latest request always wins. The null check covers the first touch. Stopping a coroutine that has already finished should be harmless, though I should confirm that.

A test should tap a drawer character for a few frames, release it, step well past the fade time, and then assert that animator layer 3 has weight 0 and that no exceptions were raised.